The add-in's form tests run under Mono's WinForms, and the suite is growing beyond the About dialog to drive real dialogs such as login and upload. Today each test creates and shows its form on whatever thread xUnit gives it. Under Mono, WinForms routes replies to the first thread that touched it, so once several tests show forms from different threads they can hang or misbehave. The tests that show forms should all run on one steady UI thread, the way the desktop hosts the add-in's dialogs.

At present AboutDialogShowsProductAndVersion builds an AboutForm, shows it, reads the texts of all its controls through Flatten and closes it, all on the xUnit worker thread. That is fine while it is the only form test. The tests now coming drive the login form, which waits on a worker thread while pumping Application.DoEvents, and the upload form with its message boxes. Under Mono's WinForms, replies go to the first thread that used it. If form tests land on different pool threads, the later ones lose their messages.

I'll add a static Ui helper. It owns one background STA thread that drains a BlockingCollection of actions. Ui.Run queues the test body, blocks on a ManualResetEventSlim until it finishes, and rethrows any failure through ExceptionDispatchInfo so the xUnit assertion keeps its stack trace. Marshalling onto some Form with Invoke wouldn't work, because there may be no form yet and the first WinForms call itself has to happen on that thread. A fresh thread per test would bring back the first-thread problem. The thread is a background thread so it doesn't keep the test host alive. Running the bodies one at a time also serialises form tests across collections, which is what I want.

The About test only needs to be wrapped in Ui.Run, with its body unchanged. Every new form-showing test, including the login and upload ones, must go through Ui.Run as well. An assertion that fails inside the body should still come out as an ordinary test failure, not a hang. Any WinForms Timer a test uses will only tick if that test pumps messages on this thread.